The built-in script function library talks to its owning project through members with meaningless names: a mode flag compared against an unclear constant, paired profiling calls, an error setter reached through an unexplained field, and a row of properties for title, author, version, expiration and so on. The date conversion helpers and the native-call loader are also reached through cryptic names. Nobody can tell what a call does without tracing it. I want every such reference to read for what it means, in step with the project model and interpreter, with script-visible behaviour unchanged.

Today ScriptFunctionLibrary reaches into its parent, a ProjectModel.ErrorReporter, through names like sil, sip, sml, smm, sjm.slt, smx().axbh, axbi, axbt, axbq, axbr, axbv and axcb. From how they are used I can read what each one is. In the invoke path, sil compared to WatchKind.sip decides whether to wrap a function call in sml and smm, so that is the debug mode check around begin and end profiling. sjm.slt(code) appears wherever a platform function fails, with codes 4051, 1458 and 1459, so it sets an error code. smx() yields an object whose axbh is the top-level name, whose axbi is compared with ProjectType.Indicator, and whose axbt receives the bar limit, so it is the root project. I take sjm to be that same root project, probably, but that needs a look at the ErrorReporter before I point both at GetRootProject().

The cause is simply that the names carry no meaning, and the rest of the project is being moved to readable names at the same time. The module loader already calls caller.ChildProjects and LoadProject, the bytecode parser calls ErrorReporter.Loader.GetData, and the property table goes through processor.Platform and PlatformDataSource with the interfaces now under Scripting2. This library has to follow, or it will not compile against the renamed types. So the interfaces it implements move from an to Scripting2, the JulianDateConverter helpers become TicksToUnixSeconds, UnixSecondsToTicks, TicksToDayCount and DayCountToTicks, and the native call goes through Loader.Call.

I could keep the old members as forwarding aliases on ErrorReporter and leave this file alone, but that keeps two names for one thing and the cryptic ones would never go away. A straight rename across every user is cleaner. Replacing the sjm field with a GetRootProject() call at each error site repeats a method call, but it states where the error lands, and the cost is trivial next to the failure path it sits on. The ArrayVariable cast in ArrayResize and the SetArray callers also need a fixed meaning. The new MarshalledValue implements cr.ArrayVariable, so I add a using alias to that type, which probably avoids an ambiguity with another ArrayVariable in the imported namespaces.

Behaviour must not move. Sleep still sleeps only when the mode is not Debug and the root project type is not Indicator, and otherwise sets 4051. SetMaxBars still turns 0 into int.MaxValue before storing the instruction limit. InvokesCountInModule still tries an exact key in the child's profile map, then the first key starting with the function name plus a dot, and sets 4051 if nothing matches. GetLastError and GetLastErrorDescription still read the value and then reset it to 0 or the empty string. ExpDate and ExpirationDate both return the same expiration ticks.

Outside this file, ErrorReporter needs the new member names: CurrentMode, BeginFunctionProfile, EndFunctionProfile, GetRootProject, SetError, Title, Author, DisplayComments, Company, Copyrights, CreationDateText, ExpirationTicks, Password, Version, Type, InstructionLimit, ErrorCode, ErrorDescription, ChildProjects, ProfileMap with CallCount, and the static Loader. WatchKind needs a Debug member. Every other caller of the old names has to move too, or the build breaks.

Since nothing should change at runtime, tests should pin the old behaviour. GetLastError should return a set code and return 0 on the next call. Sleep in Debug mode should set 4051 instead of sleeping. InvokesCount should return a profiled count and set 4051 for an unknown name. DateTimeToInt and IntToDateTime should round-trip a whole-second time, and so should DateToJulianDate and DateFromJulianDate for a date at midnight.